Some dialogs only tell the player something: too tired, watch a video, volume, and subscribed. Today they are plain panels with no way to close them. The volume dialog is the worst case. It appears with the game paused, and since it never goes away, the living room stays frozen and stroking the pet does nothing. Each of these dialogs should close from its x button and from the back key. Closing should give the game its normal time back. The watch-video dialog should also have a yes that starts the video.

The dialog builder makes one object per entry in imenaDijaloga. When skripteDijaloga has a type for that entry, the object gets that script. The entries for 2ToTiredDialog, 5WatchVideoDijalog, 8VolumeDijalog and 21SubscribeDijalog are null, so they are built as bare objects with no children and nothing in Update. Once the router shows one of them, nothing hears a tap or Escape. These four are among the ones that get stuck. The volume one opens with Time.timeScale at 0, so it freezes the scene as well.

These four share one behaviour: close on x or back, and on the watch-video one, play the video on yes. So I am giving them a single shared script, ObavestenjeDijalog, instead of writing four near-copies. It follows the pattern the other dialog scripts appear to use. It sets KontrolaDijaloga.aktivanDijalog in OnEnable and OnDisable and raycasts the HUD camera on mouse down and up. It closes through kontrolaDijaloga.UgasiDijaloge, which is probably where the time scale gets restored. Escape defers to SkloniChartboost while Chartboost is up. YesDugme sends PustiVideoReklame with "ostalo" to Komunikacija.

The script only acts on objects with those names, so the builder also has to create the buttons. Inside the loop, I give every dialog whose script type is ObavestenjeDijalog an xDugmeDijalog button. I then add YesDugme only to dijalozi[5], because the other three have no question to answer. The public HudCamera, kojiZvuk and kontrolaDijaloga fields have to be filled in when the script is attached, or the raycast and the sound will throw. I need to check that this wiring happens, either in Build or in whatever sets up the other dialog scripts.

The test should take the real path. Start the game with the microphone permission granted. After the intro, assert that 8VolumeDijalog is active and that Time.timeScale is 0. Tap xDugmeDijalog and assert that the dialog is gone and the time scale is 1. Finally, stroke the belly and check that SrcePartikle lights up, which shows the scene really runs again and did not just lose the panel.